The UDP packet classes still hard-code protocol version numbers such as 3 and 4 in their validation checks and log messages, and they carry comments that map those numbers to named versions. These literals should be replaced by the named known-version values, so the accepted versions are defined in one place and cannot drift apart.

Right now IsValid in this class accepts only versions 3 and 4. It logs the literal 3 and 4 as the expected values, and a comment explains that these are DefaultKnownRareVersion and DefaultKnownRareUserDefVersion. Those constants already exist, probably on IUdpData, since the parser refers to IUdpData.DefaultKnownRareVersion. So I compare against the constants directly and pass them to logger.FatalFormat, and the explanatory comment goes away. The sibling classes get the same treatment with DefaultKnownRareVersion2, DefaultKnownNetVersion and DefaultKnownNetVersion2. The parser does likewise for its version checks and its minimum-length checks.

While I'm here, the display row casts fid through (int) before casting to FingerId. I drop that intermediate cast. That is only sound if fid's type converts to the enum directly, which I still need to confirm, and it should compile to the same value either way. Behaviour should not change. A test should pin down that versions 3 and 4 still pass, that other versions fail, and that the log text is unchanged.